PDF report export fails with an exception when the report table has no PDFPassword column: the value is read before the code checks that the column exists, outside the error handling. Also, in safe-top mode, when no row's LedgerId matches the bookmark text, nothing is exported, yet the file path is still added to the output list, returned as the PDF file name and copied to the download folder. Exports should tolerate a missing PDFPassword column, and a skipped export should leave no trace.

Right now PDFPasswords is set from Tables[0].Rows[0]["PDFPassword"] unconditionally, and only after that does the code check Columns.Contains("PDFPassword") before setting cPDFFile from the same cell. So a table without that column throws before the try block is entered. The fix is to default PDFPasswords to string.Empty and assign both PDFPasswords and cPDFFile inside the existing guarded branch, which also checks moRpt for null. That keeps one lookup path and leaves the password empty when the column is absent, the same default cPDFFile already has.

The second problem is in the safe-top branch. When safeTop is 1 and OpenPassword exists, pdfPassword comes from the first row whose LedgerId equals str4. When it is null, no file is written, but the code after the branch still calls _client.Add(FlNew), sets tcPDFFileName and copies to DownloadFile. I'll add a local flag, lbWritten, that starts true and is set to false only when that lookup returns null. The add, the file-name assignment and the download copy all run only when the flag is set. The flag stays true outside safe-top mode, so other exports behave as they do now. Checking for the file on disk instead would depend on file-system state and could pick up an old file with the same name.

Tests should cover three cases: a table without PDFPassword exports without throwing and leaves PDFPasswords empty; safe-top with no matching LedgerId leaves _client unchanged and does not copy anything to the download folder; safe-top with a match still adds the path and copies the file.